The UI test helper's Run method accepts a `fresh` flag and a timeout in seconds, but tests appear to have no need for either. Every test should run on the UI thread in its own new temporary working directory, so it gets a clean data folder, with one fixed timeout. The helper's signature should shrink to just the action, so tests cannot skip isolation or tune the timeout individually.

Right now Run(Action action, bool fresh = true, int seconds = 180) posts the work to the UI thread. When `fresh` is true, it creates a folder under the temp path named "gartezo-test-" plus a GUID and makes it the current directory. It then clears Messages, runs the action and waits `seconds * 1000` ms on `done`. If the wait fails, it reports the open forms. Both parameters are optional with defaults, and a fresh folder per test is the behaviour we want every time. Letting a test opt out means it could reuse the previous test's data folder and depend on run order.

I'm dropping both parameters. Run will take only the action, always create and switch to a new temp directory, and wait a fixed 180 * 1000 ms. The timeout message, the Messages.Clear call and the error rethrow stay as they are. Before changing the signature I still need to check that no test passes `fresh: false` or a custom timeout, because those calls would stop compiling. A useful test to pin this down would show that two consecutive Run calls see different current directories.